Starting the example's scenes wipes every static in the game's assembly and reruns the type initializers. That imitates a brand-new process, which only the tests need. Any other caller of the start gets that reset too, though it only wants the engine settings, the scenes and the language. The reset should belong to the test driver. Tests that begin "as a new process" should keep doing so. Separately, the player's rigid body in the game scene should have a mass of 4 instead of the default.

Right now `Cenas.Iniciar` does three jobs. It sets up the engine (data, platform, device, joysticks, the purchase service), and it registers and loads the scenes. Between those steps it walks every non-generic type of the assembly that holds `MenuPrincipal`. For each one it zeroes or nulls every static field that is neither literal nor readonly, then invokes the type initializer. That reflection pass simulates a process restart. It makes sense for tests that call `Tela.IniciarCom` repeatedly in one run. It is out of place in a function whose job is to build the scenes and start the game as the engine and device would.

I'll move that pass into a new test helper on `Tela` that resets the statics and then calls `Cenas.Iniciar` with the same arguments. `IniciarCom` will use that helper. `Iniciar` drops the pass and its `System.Reflection` import, and its summary should no longer promise a fresh process. I prefer this over adding a flag to `Iniciar`: the other caller is probably the console driver, and it should just get a plain start with no reset option to get wrong. Any other test that calls `Cenas.Iniciar` directly and relies on clean statics still needs a look, since it would now carry state over from earlier starts.

In the same function that builds the player, I'll give the `Rigidbody` a mass of 4. The tests should pin down two things. First, a save written in one `IniciarCom` still shows up after the next one, for example the option sliders reading "0". Second, nothing leaks between tests now that the reset lives only in the helper.